On a contact card read, if the batch TLV from the reader is missing the encrypted track 2 tag or its KSN tag, the read crashes or stalls instead of recovering. The device should report a "please try again" status so the user can retry, matching how a failed chip read is handled.

Right now, when the listener hands back CardInfo and the read is Contact, I parse pos.NFCBatchData's "tlv" with BerTLV.ParseTlv. Then I take the values for tags C2 and C0 via FirstOrDefault(...).HexValue. If either tag is absent, FirstOrDefault returns null and dereferencing HexValue throws. The parse itself, or the Get("tlv") lookup, can also fail. When that happens, pos.FinalConfirm(true) is never reached and the exception escapes the handler. The comment only says where C2 and C0 come from, but I want the PleaseTryAgain behaviour of a failed chip read here rather than a null check on each tag.

I'll wrap the tag extraction and FinalConfirm in a try. On any failure, I'll set EstatusDevice to a DeviceEstatusModel with EnumEstatusDevice.PleaseTryAgain and a Spanish retry message. A broad catch covers the null tag, a malformed TLV and a missing key in one place. Tests should check three things: a contact read with both tags still confirms, a TLV lacking C2 or C0 sets PleaseTryAgain without confirming, and non-contact reads are unaffected.